Searching for the signal generator fails as soon as one port in the list cannot be opened, for example because another program holds it or it is not a serial device. Such ports should be skipped and the search should go on. Closing the calibration window from the title bar, not with Cancel, should also return the generator to local control, the same as Cancel does.

Today the search loop builds a SerialPort for each name at 9600 8N1 and calls port.Open() with no guard. A port that is busy or is not a device throws, and that ends the whole search instead of moving on to the next name. I catch only UnauthorizedAccessException and IOException around Open, then continue. Catching everything would also hide real faults, and those two exceptions cover both the held-port case and the not-a-device case.

The close path sends SYST:LOC and calls m_port.Close(), but it leaves m_port set. Since the form's DestroyComponents will now also dispose the arb and free m_freqs when the window closes from the title bar, the close can run twice after a Cancel. Setting m_port to null makes the second call harmless, provided the close path checks it. That guard still needs a look. The test should put a non-device file among the ports and show it is skipped. After one Cancel and one title-bar close, the commands should end with SYST:LOC, SYST:REM, *IDN?, SYST:LOC, so SYST:LOC appears exactly twice.